Some local variable names in the NNG service's diagnosis and system-info code misstate what the variables hold. `prmDic` and `prmDir` hold Tracking-level exception entries, not a parameter dictionary or directory. `timeSpan` holds a `DateTime.Now` timestamp, not a duration. Readers can be misled by these names when maintaining the message-building code. The wanted outcome is clearer names that say what each variable holds, with no change to what gets published.

Today the diagnosis pass filters `LiveDiagnosis.ExceptionMgr.ExceptionDictionary` down to entries whose `Loglevel` is `ExceptionLogLevel.Tracking`. It stores that in `prmDic`, then loops with `prmDir` to build `NngDiagnosis` items: error code, trigger type Tracking, level, params (falling back to an empty list), and the timestamp. In the date/time block, `DateTime.Now` is captured once into `timeSpan` and assigned to `DateTimeNow`. Neither `prmDic` nor `prmDir` describes a filtered collection or one of its entries. Calling a `DateTime` "timeSpan" suggests the wrong type entirely.

I'll rename them to `trackingItems`, `entry` and `now`. This is purely a naming change. Every property read, the Tracking filter, the null-coalescing on `Params` and the single capture of local time stay the same. The `dateFormat`/`timeFormat` locals look unused, since the initializer reads `personalizationConfig` directly. I'm leaving them alone to keep this a rename only. The same kind of cleanup is going on in other files, for example unit-accurate names in the liquid controller and a clearer cell-style name in the gas grid code, so I'll keep this one equally narrow. No behaviour changes, so no new test is needed. Any existing test of the published diagnosis list and of `DateTimeInfo` should still pass untouched. Compilation is the main check that every reference was renamed consistently.